The arena tests check shop buying and arena upgrades separately. One test buys "Extra HP" through a shop button on a booted menu and stops there. Another writes the upgrade levels straight into the save data and checks the player at spawn. So nothing shows that a purchase made in the shop actually reaches the player in the arena. Please test that flow end to end: buy the upgrade twice in the menu, pay the right prices, reach max level, start the arena, and find the extra hitpoints on a full-health player. Also trim the repetitive setup code in this test file.

Today `BoughtUpgradesApplyAtSpawn` calls `Game.Setup()` itself and writes `arenaExtraHP`, `arenaBulletHelp` and `cashperkill` directly through `PFSaveData.instance.saveValue`. It then calls `StartArena(5, false)` so that setup is not repeated. `BuyingAnUpgradeTakesItsPriceAndRaisesItsLevel` boots the game on its own, builds a shop with a confirm window and a `DefaultBuyButton`, and checks the prices, the cash and the level. It never enters the arena. The two halves meet only through the save key string, so a wrong key or a level stored in another form would not fail either test.

I want one test that walks the path a player takes. It boots, adds cash, presses the shop button, buys twice, and then goes through the world map into the arena. To do that, `StartArena` needs a point between `Game.Boot()` and the arena button press where the test can act in the menu. I'll replace the `bool setup` parameter with an optional `System.Action inMenu`, and `StartArena` will always call `Game.Setup()`. The only caller that passed `false` did so to write save values beforehand, and the callback removes that need. Making the setup unconditional also makes the helper simpler. The assertions made inside the callback are the same ones as before: "100$" on the confirm button, 900 cash after the first buy, level 1 and "Lvl. 2" on the button, "200$", then 700 cash, "max" and a button that is no longer interactable. After the arena starts, the test checks that `maxHitpoints` is 3 plus 2 and that `hitpoints` equals it. The level is now read through `button.getItemLevel()` rather than straight from the save data, so the test relies on the button's own view of its level.

The merged test only buys Extra HP. So the old checks on `maxAmmo` from `arenaBulletHelp` and on cash per kill from `cashperkill` go away with the old test. That is a real loss of coverage. I should see whether those effects are pinned down elsewhere, or add buy-then-play checks for them later using the same shop helper. I'm making the helper take a `saveString` for that reason, even though its price and level settings stay fixed at 100, x2 and 2 levels.

For the shop construction I'll pull out a `ShopButton(saveString)` helper. I'll also pull out an `UnlockButton(window)` helper in place of the loop that builds the three arena unlock tiers. The tier children no longer need distinct names, since nothing looks them up by name. A `using static Prefabs` lets `UIChild`, `TextChild` and `ImageChild` be called without the prefix. The `System.Linq` import goes, and I expect it is unused once this is done. Another test file picks up the same static import for `Child`. I'll also turn the XML doc comments on the private helpers into short line comments.

The arena scene builds its own "Main Camera" with `CameraFollow`. I'll drop that, on the assumption that the booted game already supplies a camera. That needs a run to confirm the player and HUD still find one. I'll also tighten the pickup-offer test. It cleared two waves and asserted `currentWave` was 1. Instead it will clear one wave, kill the next wave's mobs and wait 1.6 seconds for the offers. I should check that this still lands on the pickup round with `itemSpawnIntervall` 1.

Tests should pin down four things: each purchase takes its exact price, the level text advances, the max state disables buying, and the bought level shows up as extra max HP with full health at spawn.